The spear bale pickup code in the hay equipment controller is hard to read. The footprint check, run once to show the attach prompt and again when bales are actually attached, uses one- and two-letter variable names. Nothing says which corner of the spear's bounding box each point is, or which vector is an edge and which is a bale offset. I want these names to say what they hold, in both places and the same way in each, so the geometry can be reviewed and maintained safely. Detection and attachment behaviour must stay exactly as it is.

The spear handling does the same containment test in two places. One is the update path that sets show_attach_object_rear (or the front equivalent) when a bale sits on the spear. The other is AttachDetachObjectsToSpear, which adds FixedJoints to the bales it finds. Each builds the four corners of spear_bale_bounds in the XZ plane from the bounds transform's localPosition plus or minus half of size.x and size.z. It then forms two edge vectors: one running along z from the near-left corner, and one running along x from the far-left corner. For every bale in RoundBalesHay, RoundBalesStraw, SquareBalesHay and SquareBalesStraw, it converts the bale position into this transform's local space. It keeps x and z and checks that the offset's projection onto each edge lies between zero and the edge's squared length, inclusive. On top of that, the world-space y difference must be under half of size.y.

The logic is sound, but the names o, d, s, w, ad, ah, oC, oF and oH don't say any of that. "ad" and "ah" hint at a labelled diagram that isn't in the code. Nothing tells a reader that oF is measured from d rather than from o, or that w is never used. The second projection is taken from a different corner than the first, and that detail is easy to break with these names.

I'll rename by role. The corners become _c0 to _c3, in the order they are built now. The edges become _c10 and _c21, each named for the two corners it connects. The bale's local position becomes _loc, and its offsets from corner 0 and corner 1 become _loc0 and _loc1. That way each dot product shows which edge it belongs to and which corner its offset starts from.

All eight loop bodies get the same rename, four in each method, so the two copies stay visibly identical. I keep _c3 even though nothing reads it, as w isn't read now either. It completes the rectangle, and deleting it would be a separate decision.

The duplication suggests pulling the test into a shared helper, or merging the four bale lists into one loop. I'm choosing not to do that here. A rename can be checked line by line for equal behaviour, while a restructure changes evaluation order and call shape in code that creates physics joints. With readable names, a later extraction becomes much easier to review. Every comparison stays the same: the inclusive <= bounds, the strict < on the vertical band, the size.y / 2 threshold, and the choice of this.transform for InverseTransformPoint. I need to confirm that the class and its base ImplementController have no field called _loc, _loc0, _loc1 or _c0 through _c21 that these locals would shadow. Nothing else should need to change, since every renamed variable is local to its block.

A test should pin down that behaviour really is unchanged. A bale centred in the footprint at spear height should be detected in the update path and attached by AttachDetachObjectsToSpear. A bale exactly on an edge should still count, since the bounds are inclusive. A bale just outside in x or z, or vertically beyond half of size.y, should be ignored. It should cover each of the four bale lists and both hitch_type branches, checking that the rear flag is set for threept_3.